The accessor that experiment runners and run documents use to reach their facility model has a meaningless two-letter name (`aY()`). It is called all over the experimentation code, the command menus and the resource-log views. Readers cannot tell what it returns without jumping to its definition, and that makes event wiring and table or importer lookups hard to review. I'd like the accessor to have a name that says it returns the facility model, with every caller updated. Behaviour must not change: the same model, the same handlers and the same filtering.

Right now the experiment object reaches the facility model through `runner.aY()` in its setup loop and through `Model2.aY()` everywhere else. `SubscribeToModel` calls it about fifteen times in a row, each time attaching a handler for node added, removed, renamed or moved, data importer events, parameter changes or control changes. The enumeration helpers also start from it: `EnumerateNodes` and `EnumerateCollectionItems` go through `cC()`, and `EnumerateResponses` goes through `cE()`. The list-changed handlers index into `Bw()` on the same object. From the other call sites, where `run.aY()` receives handlers typed as `EventHandler<App.Facility.FacilityModel.ChangeArgs>`, it is clear that the return value is the facility model. Nothing at the call site says so, though.

The need is purely readability. There is no bug. The name `aY` conveys nothing, and because the calls repeat so much, every review of this wiring code means mentally translating it. I want the method itself renamed, with all callers switched. The alternative would be a descriptively named wrapper that forwards to `aY()`. That would leave two names for one thing, and new code would keep picking either one.

I am also not going to pull the model into a local variable inside `SubscribeToModel`, even though the repetition invites it. That would change the code's shape in the same step as the rename, and I want this step to be provably behaviour-neutral. Each call still fetches the model fresh, exactly as before. The calls on the returned object stay untouched: `Bw()`, `cC()`, `cE()`, `ce()`, `Cr()`, `cl()`, and the overloaded `A`/`B` registrations. This is also not the moment to untangle the `A` and `B` overloads. Those are separate renames.

A few edge cases matter. In the command code, `ActiveRun?.aY().IsTableImportUndoEnabled() == false` relies on null propagation, so a missing run still leaves `importAll` true. A plain rename keeps that chain intact. The `ActiveRun != null && ... .cE().Count > 0` guard also stays the same. In the setup loop, the definitions not owned by the runner's model are still hidden locally through `IsOwnedBy` and `SetLocalVisible(false)`. The same check in the control-added handler must use the same renamed accessor, so ownership compares against the same instance. I also need to look for any reflection, serialization or string-based lookups of the old name. A compiler-driven rename would miss those.

The rename has to reach every file that uses the accessor. That includes the command menu builders for import and export bindings, the scenario and bootstrap checks that compare against `cl()`, the `IsReadyToRun` and `IsComplete` checks, and the resource-log views that build list models and binding lists from the run. In the neural-network view, the runtime's `J`/`j` pair is the add/remove pair for a model-changed event. It gets clear names in the same sweep, so subscription and unsubscription in the constructor and `Dispose` read as a matched pair.

For verification, a clean build is the main guard, since any missed caller fails to compile. Beyond that, a test should pin down a few behaviours. Subscribing still registers handlers that fire on node and importer add and remove. The enumeration helpers still return only tables or importers that pass the same `DelegateCache` predicates. Definitions owned by another model still come out locally hidden. Finally, the import-undo path still defaults to importing everything when there is no active run.